The first quest of level one is not really tested. The test for it says the second step is "Frank's game" and fakes it by reporting an NPCGame event for Frank by hand. The quest data names Hops, so the test does not match the game and proves nothing about how a player gets through the quest.

The test should play the whole quest as a player would. The player meets Frank, wins Hops's hide and seek in town and gets the star offer from Frank. They hand Frank the star, receive the reward and hear Frank's end-of-quest speech in the talk.

Today the quest test builds a level with only Frank in it. `JobUi.NpcSpeech` loads one NPC's clips, from the single "DlgFran" prefix. After the meeting step, the test calls `TaskManager.CheckForTaskCompletion("NPCGame", FRANK)` and expects the current task back. It then calls `GiveTaskReward` and expects `QUEST_STEP_COMPLETED` and one point of experience. The smaller tests in the file also treat an NPCGame event for Frank as the thing that completes task 102. That does not match the data: the second step's NPC is Hops (`NPCs.unity3d/PfHopsK`). The third step, task 103, is a delivery of the gold star to Frank, and the test skips it entirely.

I want the test to drive the real flow instead. `MiniGameJobTests` already sets up Hops's hide and seek: the marker, Hops, the game object and its dialog. I will split that part into its own `HideGame` helper that the quest test can call. I will also make `Click` and `LastClip` internal so both test classes share them, rather than writing a second copy of the setup. Because the level now holds two NPCs, `NpcSpeech` should take several prefixes and load each one's greet, thank-you and refuse clips. The quest level then passes "DlgFran" and "DlgHops". The avatar camera's object probably needs the name "PfAvatarCamera", since the hide game or its camera code likely finds it by that name. I still need to check that.

The game itself loads a hide place whose name starts with "GrpHopsHide". In the test I read the last loaded level and build a `PfMarker_HopsHide…` marker under an object named after that place. Then I wait for Hops to move there and put the avatar beside him. The task should then be marked completed. After that the play-again dialog comes up with "DlgHopsKHidePlayAgain". Declining it should end the step: step 2 and task 103 become current, Frank's "DlgFranStarOffer" arrives as a message because he is far off, and the star appears in the inventory. Experience must still be 0 at this point, because the reward belongs to the end of the quest.

Once the message is done, clicking Frank should hand over the star. He should say "DlgFranStarThanks", the star should leave the inventory, and experience should reach 1. `Step` should become -1 and `pQuestEndDlg` should be "DlgFranQuestEnd". The old check that the engagement mode is `CUSTOM_INTRO_VO` at this moment no longer fits, because the quest now ends inside a talk. I will wait for the end clip itself to play instead.

That leads to a change in `TaskManager`. When a step completes and it is the last one, it calls `Start_EndQuestSpeech`. It then also refreshes any engagement past `STARTING` through `SetupData`, which can step on the end speech that has just begun. At the end of a quest the refresh should be skipped, because `EndQuest` refreshes the engagement after the speech anyway. So the refresh becomes the else branch of the quest-end check.

For the narrower tests, I will swap FRANK for HOPS wherever the game step is meant. Frank's NPCGame event moves into the "another NPC completes nothing" group. The ordering test should check that Hops's event does nothing while the first step runs. The completion test should check that, once completed, Hops's game reports nothing more.